Several property-changed callbacks and helpers use meaningless local and parameter names, such as button1, i, property1 and p, and a handler named for a control that no longer exists. This makes the wiring hard to follow. The names should describe what they hold, with no change in behaviour.

In the FileControl callback for the send-file button, the old value goes into a local called button and the new value into button1. Reading it, I have to work out which one is unsubscribed and which one is subscribed to _SendFileButton_Click. Renaming them oldButton and newButton makes that plain. The code still casts the new value and subscribes without a null check, and the existing comment already warns about this, so I leave that logic and the comment alone. Adding a guard would change behaviour, and this is meant to be a readability pass only.

The same kind of naming shows up elsewhere. ChatControl uses i for a TextBox and a Button. Its handler is called _tbNewMessage_TextChanged, so I rename it to _SendText_TextChanged, and the subscribe and unsubscribe calls have to change with it. The designer action lists use property1, and SetLabelText takes a parameter called p. Nothing observable changes, so the existing behaviour tests should pass as they are. One thing to check is that the renamed handler isn't referenced from XAML or by reflection.